After a round reset, a blast that was in use when the reset happened can be returned to the pool a second time later. The same blast can then be handed out twice at once. Each blast in use at reset should go back to the pool exactly once.

Today `ExplosionManager.Reset` walks `explosionsInUse` and collects every explosion in a copied list. Triggering a blast probably also starts a coroutine that collects it after a delay. That coroutine keeps running after the reset, so when it fires it collects an explosion the reset has already returned. The pool then holds duplicates, and `GetExplosion` can give the same object to two callers.

My fix is to call `StopAllCoroutines` at the start of `Reset`, since Reset already collects everything in use. Guarding `CollectExplosion` against double collection is the other option, but it would hide the stale coroutines instead of removing them. I still need to check whether the manager runs any coroutine that should survive a reset.

The test fires three TNT blasts, resets, and runs the engine for 5 seconds so any delayed collections would fire. It then asserts that exactly three TNT blasts come out of the pool and that the fourth falls back to "Bombs". This works because the scene pools three TNT blasts.